Refreshing the project list wipes the workbook's projects even when nothing can be reloaded, for example when the list view has no items source or the user isn't logged in. Opening a project can also crash when there is no current workbook. The project list should survive aborted refreshes, and opening should be robust to a missing workbook.

In the refresh handler, `workbook.Projects.Clear()` runs before the check on `lstProjects.ItemsSource` and `GlobalClass.IsLoggedIn()`. When either check fails, the method returns with the workbook's projects already emptied, so nothing repopulates them. I'll move the clear to after that early return, right before the REST client is fetched. That way the collection is only emptied when a reload will actually happen. I prefer this to restoring the list afterwards, which would mean keeping a copy for no gain.

In the open path, `GlobalClass.FindWorkbook(currentWorkbookId)` can return null, and the debug log line dereferences `workbook.Projects` without checking it. A null-conditional there lets the log print an empty count and carry on. The related project lookup in the other file now only calls `client.GetProject` when a workbook exists. A test should show that projects remain after a refresh while logged out, and that opening with no current workbook does not throw.